The thumbnail-loading code in the pickers demo has redundant casts: a new Bitmap is cast to Bitmap, and a Bitmap is cast to Image before it goes into the thumbnail cache. These casts add noise without changing behavior. Tidy them so the sample reads cleanly, with the same thumbnails produced and cached.

When a thumbnail for a file is not yet in imageT, the code builds a Bitmap from the file name, casts that result to Bitmap again, and wraps it in a using block. It computes the thumbnail height from the image's aspect ratio and resizes with ResizeBitmap. Then it stores the result with "thumbnail as Image". The new Bitmap expression is already a Bitmap, and Bitmap derives from Image, so both casts do nothing. The "as" form also hints at a null that can never occur. Dropping both casts changes neither types nor behavior.

I'm leaving the rest of the logic untouched. That covers the integer-then-float height math, the tooltip assignment, and the explicit img.Dispose() inside the using block, which double-disposes but harmlessly. Similar casts elsewhere in the project probably deserve the same treatment, which is worth checking. A test only needs to confirm that thumbnails still cache and display as before.